The WPF utility that tracks and closes dialogs no longer builds against the current shared libraries. The close-reason values it uses have new names upstream, and the way it reads a window's owned windows does not compile. The same kind of breakage affects the trackball and drag-and-drop behaviors, and several files carry stale using directives. The wanted outcome is a clean build with unchanged behavior. Forced closes, user-requested closes, page-navigation closes and the default reason must map exactly as before, and owned windows must still close before their owner.

The dialog manager records why each dialog closed. When closing all tracked dialogs, it picks a reason from `isForce`: the forced value when true, PageNavigated otherwise. When a view model asks to close its own dialog, it uses the manual value. Each tracked entry starts with a "normal" default, and `IWindowClosedHandler` receives whatever reason was set. The library enum now names these members Force, User and None. Every reference to ForceClose, ManualClosed and Normal fails to compile. The fix is a one-to-one rename that keeps each call site's meaning. I also update the comment near the closed handler so it names the new default. Otherwise it would describe a value that no longer exists.

`CloseWithOwnedWindows` turns `owner.OwnedWindows` into a list before closing children. That collection is a non-generic `WindowCollection`, so a plain `ToList()` has no element type to work with. It is unclear which extension the old call bound to, but it does not bind now. I make the element type explicit with `Cast<Window>()` and import System.Linq. This is better than looping by hand, because the index-based cleanup after it keeps working on a `List<Window>`. The `Navi.Logging` import is probably no longer used here, so I drop it. I still need to confirm that nothing in the file logs through it.

Other files need the same treatment. The trackball behavior moves to Rotate, Translate and None. The drag-drop helper moves to DropBefore, DropAfter and DropOnto, and needs a typed `Cast<object>()`. Converters gain a System.Windows import, and several user controls shed unused imports. A test should check four things: forced close reports Force, navigation close reports PageNavigated, requester close reports User, and an unprompted close reports None. It should also check that owned windows close before their owner, newest dialogs first.